The static Build helper class, which assembles the example's scene objects and UI in code, has grown more surface than it needs. Several factory methods take an optional active flag that duplicates the separate Inactive() call, so there are two ways to start an object disabled. There are also small one-line helpers for adding a component, setting a layer, finding a child by name and making a Vector3 that the code seems not to need. I want the class trimmed to one way of doing each thing so that callers read consistently and the helper is easier to maintain.

Right now Obj, Obj<T>, Canvas, Text and Button each take a bool active parameter with default true. Obj calls SetActive(false) when it is false, Obj<T> passes it to Obj, and the others pass it down to UI(). The comment on Obj already says to prefer calling Inactive() after the children are built. That is the better pattern, because deactivating a parent before its subtree exists can change when children run Awake and OnEnable. So the parameter competes with the recommended path, and I want to remove it and keep Inactive() as the only way to get a disabled object.

Button's signature needs care. active comes right after onClick and before label, labelName and sprite. When I drop it, any positional call that passed a bool in that slot will stop compiling. That is the outcome I want, since the compiler then points at every call site. A call that passed a string positionally as the fourth argument would also stop compiling today, so nothing can quietly bind to a different parameter. Named-argument callers are unaffected unless they named active. Canvas and Text likewise lose their trailing active argument and call UI(name, parent). UI itself probably also takes an active parameter. It still needs a look, and it should lose that parameter too so nothing forwards a stale value.

Add<T> only wraps go.AddComponent<T>(), Layer wraps a field assignment, V wraps new Vector3, and Child is a recursive name search. I think these are unused or barely used. Calling AddComponent or setting layer directly is just as short. Child is a real algorithm, so before deleting it I need to confirm no caller depends on it. If one does, transform.Find covers a direct path, but not a deep search of arbitrary depth, and that case would need rewriting at the call site. I am keeping Tag because it is probably still in use.

Other files change with this. Every caller that passes active: false to Obj, Obj<T>, Canvas, Text or Button has to switch to calling Inactive() after its children are added. Every use of Add, Layer, Child or V has to be inlined. I also need to fix the Obj comment so it no longer mentions the parameter.

For verification, the project compiling is most of the test. Beyond that, I want a check in the built scene that objects which used to be created inactive still end up inactive, and that their children still exist and are correctly set up. Since the build order changes from deactivate-first to deactivate-last, it is also worth confirming that no component's Awake or OnEnable now runs during construction with side effects that did not happen before.